The template loader no longer builds against the analysis library, whose enumerations have been renamed to shorter member names. It still refers to the old dataset-type and geometry-type members and compares table-name validation results against a field-name status enum. Loading should also not fail when the dataset handed back for a layer is an ordinary .NET object rather than a COM object. Separately, other code needs a public, static way to ask which layer source types the loader can recreate, so it can warn about unsupported layers before a template is loaded.

Right now the loop that rebuilds each template layer calls ValidateTableName on either the reference or the user field checker and compares the result to esriFieldNameStatus.esriFNSValid. That is the wrong enum: table-name validation reports an integer error code whose "no error" value is esriTableNameErrorType.esriTableNameNoError. The comparison only makes sense when I cast that member to int. After the fix, a name that comes back with any error code is still replaced by the checker's suggested validName, so the behaviour stays the same.

The larger break comes from the enum rename in the analysis library. The old members ecv_DatasetType.Tabular, TabularInMemory and ToolClass, and ecv_GeometryType.None, no longer exist. In the dynamic-layer branch, when DatasetHelper.GetDataset returns null, the code adds an "Unsupported dataset type" line to loadDatasetErrors and then tries a fallback. Its first branch tested for the in-memory tabular type and used no geometry. The new enum folds that into TableClass with ecv_GeometryType.Null. The other branch asked for a tabular dataset with Point geometry, and it maps to TableClass with Point. That pairing is odd, so I want to check how GetDataset handles it. The tool-class clone check for layers missing from the reference gdb, such as "Intersections", now uses the props.Type value NetworkAnalysisClass.

Other files in the same effort are moving to the new names too: ecv_ComponentType, ecv_FieldType, ecv_WorkspaceType and ecv_ErrorLevel. Anything else in this file that uses old members still needs a look so the project builds as a whole.

For the release step, the code calls Marshal.ReleaseComObject on sourceDataset right after AddLayer, so the workspace is not held open across the loop. ReleaseComObject throws ArgumentException when it gets a non-COM object. That can happen if GetDataset or a clone path hands back a managed wrapper. I'll guard the call with Marshal.IsComObject instead of wrapping it in try/catch, because the exception path would hide real failures and costs more per layer. Setting sourceDataset to null afterwards stays unconditional.

Callers also need to know up front which source types the loader can recreate through GetDataset. I'll add a public static list next to DisplayName and Extension holding FeatureClass, TableClass and Raster. A plain list fits the existing style of public static fields in this class. The catch is that it is mutable, and it has to stay in step with whatever GetDataset actually supports, which I should confirm in DatasetHelper.

For tests, I want four things pinned down. A template whose class name contains spaces should be renamed to the validator's suggestion and load. A name that validates cleanly should be left alone. A dynamic layer whose GetDataset call returns null should hit the fallback and record the unsupported-type message. And a layer whose dataset is not a COM object should load without throwing at the release step. A simple assertion on the contents of the supported-types list will also catch drift.